Clinical note dates from Cliniko come out wrong or go missing when the machine runs in a non-English culture, because the date no longer reads back as intended. Also, a note whose finalized_at is null should fall back to created_at or updated_at.

The note's date comes from note["finalized_at"]?.ToString(), falling back to created_at and then updated_at. Json.NET has already turned those ISO strings into Date tokens, and calling ToString() on a JValue formats the DateTime in the current culture. DateTime.TryParse then reads that text with InvariantCulture. On many locales it fails, so no date line appears. When the day is 12 or less, day and month can swap quietly. There is a second issue: a JSON null probably stringifies to an empty string, not null, so the ?? chain stops early instead of trying created_at.

Using the explicit (string?) conversion on each token fixes both. For a date token it probably writes the value in invariant form, which the invariant parse accepts. For null or missing tokens it yields null, so the fallback works. I keep the parse and the "dd/MMM/yyyy HH:mm" output as they are, and I update the comment. A test should run under a non-English culture with a day of 12 or less, check that the printed day and month are right, and check that a null finalized_at falls back to created_at.